In level 1-3, after the player comes out of the car, the "Tap to Next" tutorial blinks on the right target button. Once the player taps Right, that tutorial stops, but nothing guides the player to shoot next. The Shoot button stays disabled and the "Tap to Shoot" tutorial never appears. Level 1-2 already blinks a shoot tutorial until the first shot. Level 1-3 should do the same: after the first tap on Right, enable the Shoot button and blink its tutorial until the first shot. This keeps the level playable and the onboarding steps consistent.

Today NextButtonTutorial has a blink coroutine that runs while stopBlinkinFlag is true. Its OnMouseUp only clears that flag, so tapping Right stops the "Tap to Next" blinking and does nothing else. In level 1-3 the Shoot button has no route to become enabled from this flow, and the level's shooting script, BulletShootingLevel1_3, never gets its blink started. The existing level 1-3 test stops checking once the next-target tutorial stops after Right. So the missing step goes unnoticed.

The natural place for the fix is the tutorial script's tap handler. That is the moment the player finishes the "next target" step. The tutorial will hold a reference to the shooting button's GUITexture and to the level 1-3 shooting script. On OnMouseUp, while stopBlinkinFlag is still true, it enables the button and starts the shooter's blink coroutine, then clears the flag. I could hang this off ComeOutMouseListnerLevel1_3 instead, but that listener reacts to coming out, not to the Right tap. Putting it there would mean tracking the tap a second time.

The edge case is repeated taps on Right. Because the check happens before the flag is cleared, only the first tap enables Shoot and starts the coroutine. Later taps will not stack extra blink coroutines on the shooter. The wiring also assumes both new references are set in the scene. If either is missing, the first tap probably throws, so the level's scene objects need a look to hook them up.

On the test side, both level 1-2 and level 1-3 tests now need a fully configured level shooter. The 1-2 test builds BulletShootingLevel1_2 field by field. The 1-3 shot test builds BulletShootingLevel1_3 after destroying the scene's BulletShooting, but leaves out the tutorial fields. The two classes share field names but no common base. I'll write one generic helper, constrained to Component, that removes the scene's BulletShooting, adds the chosen type, and sets fields through a dynamic reference: bulletShootingPoint, bullet_Prefab, bulletFireTexture, texturGlowNormal, TutorialShoot, guiTextTapShoot, and a TapTutorialGUIText on the text's object. The 1-2 test, which did not destroy BulletShooting before, now does through the helper. That should be fine as long as nothing there depends on the base script.

The level 1-3 test gets renamed to describe the full sequence. Before Right is tapped, it should pin that neither the Shoot texture nor the "Tap to Shoot" text is enabled. After the tap and a short run, it samples 100 frames. In those frames the next tutorial must never show, and the shoot text must appear both on and off, which shows it is blinking. The Shoot button must be enabled, and the text must equal ConstantStrings.Tap_to_Shoot.

Finally, the test taps Shoot, runs a little over a second, and checks across 100 frames that neither the shoot text nor TutorialShoot shows again. That confirms the first shot ends the new blinking. The existing 1-3 shot test switches to the same helper, so its setup stays in step with the other two.